There is no test that shows how a camera setting blacklist rule evaluates when a condition lists several allowed values and a status condition is also present. The wanted coverage confirms that the rule holds only while every condition matches one of its values, including when the status is absent.

SettingBlackList collects conditions through AddSettingCondition and AddStatusCondition and is checked with IsValidFor against dictionaries of settings and status keyed by string with Java.Lang.Number values. Calling AddSettingCondition twice on the same key, VideoResolution with 9 and 12, probably widens that condition so either value matches rather than replacing the first. A status condition such as "sdFull" equal to 1 must hold at the same time. Nothing pins this semantics down, so a refactor could quietly switch to any-of across conditions or last-value-wins.

I am adding a Theory beside the existing ones. Resolution 9 or 12 with sdFull 1 holds. Resolution 4 fails the setting condition. sdFull 0 fails the status condition. The last case leaves sdFull out of the status dictionary entirely and expects false. That key being missing is the edge case most likely to throw or be treated as a match, and the test should fix it as "does not hold".